A browser paired through one of the built-in origins loses its pairing when the bridge restarts: the token it was issued is no longer accepted by a freshly loaded pairing. Pairings should persist across restarts regardless of which allowed origin they came from.

The protected store's reader decrypts the file, decodes it as UTF-8 and hands the text straight to JavaScriptSerializer.Deserialize<T>. When a value was saved as null, the file holds the literal text "null". Deserializing that probably does not yield the null the caller expects. This likely happens when pairing from a built-in origin, because some persisted field would be null in that case. Reloading the pairing from its folder then fails or drops state, so Authorize rejects the token. I'll have Get return null when the decrypted text is exactly "null" and deserialize otherwise. That handles the case at the storage layer, so every caller benefits and the writer doesn't need to avoid storing null.

The test needs to reproduce the real sequence. It starts a BridgeServer with the built-in Origin, pairs, and disposes the server. It then builds a new Pairing over the same folder and asserts that "Bearer " + token is authorized. A missing file still returns null as before.